When several parental-control access checks overlap, their results get mixed up. One completion can run the same check's callback several times, and later checks may never get an answer. Each check should call its own callback exactly once with its own result, however many checks are in flight.

Right now each request adds ContentRatingAccessConfirmationCompleted to the static ContentRating.AccessConfirmationCompleted event. The handler removes itself when it runs. With overlapping checks, the handler is attached once per pending request. So when the first completion fires, the handler runs once per subscription. Every run casts the same e.UserState and calls that one request's callback. Each run also removes a subscription, so later completions can arrive with no handler attached and their callbacks never run. Removing the handler as the first line does not make it fire once per request, because the event is static and shared.

The callback already travels in the user state, so one handler attachment is enough to route every completion. I will remove the handler and then add it again on the request side, which keeps exactly one subscription. I will drop the removal from the handler and update both comments. A test should start two overlapping checks that complete with different results, then confirm each callback runs exactly once with its own value.